The stationary issue methods in the business layer still throw NotImplementedException. Listing open issued stock for a route, reading cancelled slips and used slips for an issue, fetching an issue by id, and marking an issue as finished all fail at runtime. These need to work so vendor route entry can find the active slip books for a route. A book should be closed once every serial in its range has been used or cancelled.

Right now GetAllIssueStationary, GetAllCancelSlipByIssueStkID, getIssueStockByID, SerialStockStatusChangedByID and GetAllUsedSlipdsByISSueID all throw NotImplementedException. Any caller in the slip workflow blows up. The class already has a db context and other working methods such as getIssueStockByDate and getStationaryByID, so I can implement these as straightforward queries against db.

For open stock per route, I filter ST_ISSUE_STOCK by ROUTE_ID. I use IS_FINISHED != true rather than == false so that rows where the flag is null still count as open. I order by ST_ISSUE_STK_ID and take two, which probably means the current book plus the next one queued. Cancelled slips are filtered by ST_ISSUE_STK_ID and ordered by CANCEL_NO. Used slips come from VENDOR_ROUTE_ENTRY filtered by ISSUE_ST_ID, and I exclude SLIP_NO of -1, which probably marks an entry without a real slip. getIssueStockByID is just Find.

The finish check computes the serial range inclusively as END minus START plus one. It counts distinct used slip numbers, because several route entries can share a slip, and adds the cancelled count. When that total reaches or exceeds the range, it sets IS_FINISHED and saves. The check assumes both serial values are present, since .Value will throw on null. It also assumes the id exists, and that no slip number is both used and cancelled, or the count will be too high. A test should cover a book that is exactly full, one with duplicate slip numbers that must stay open, and one that finishes through cancellations.